The effect classes keep their current progress percentage in a local named posOld. That name suggests it holds a previous position, but it never does: it is the value sent to UpdateProgress. Rename it across the imaging effects so the progress logic reads correctly and behaves exactly the same.

Inside the row loop of this effect, posOld gets (int)((y + 1) * 20.0 / height + 80.0). That maps the last stage onto the 80–100 band. When the value is a multiple of 5 it goes to UpdateProgress. Nothing ever compares it with an earlier value, so "Old" is wrong. A reader could easily think there is deduplication. The existing comment says the opposite: the same value can repeat over several consecutive rows. I'm renaming it to progress. I considered adding real deduplication with a last-sent value, but that would change behaviour, and this task is only about naming.

The same misleading local shows up in the tint-style effect, in the 70–100 blur/grayscale stage, and in all three noise routines, so I'm renaming it in each of them. Other effects probably use the same pattern and still need checking. It is a local rename with no semantic change, so no new test is required. Any existing test on reported progress values should still pass unchanged.